The cloud controller's calls into the device controllers and their response objects use names that say nothing about what they do. Reading how links are closed, how the station address is set, how TestTxRx and the version query run, or how the default channel is read and written means guessing from the context around each call. I want these members to have descriptive names that match their purpose, so the provisioning and channel logic can be read and reviewed directly. Behaviour must not change: retry counts, the channel check and the error paths stay as they are.

Right now the CloudController reaches into each DeviceController through members whose names are unclear: vmwdkethea for the nodes a controller exposes, fvsyrjowsk to shut a controller's link, fvsyrjowsm to push the station address, vmwdketheb for whether a controller serving a cloud is active, fvsyrjowzk and fvsyrjowvc for the TestTxRx and version requests, and fvsyrjowtg and fvsyrjowtf for reading and writing the default channel. The channel read returns a type called ebeasttkug whose channel field is yrffuucrrf, and the TestTxRx response exposes the station's long address as qapsuajcuu. The code works, but the comments around each call are the only thing that explains it.

The need is readability, not a fix. I plan to give each member a name that states what it does: NetworkNodes, CloseLink, SetStationAddress, IsActive, TestStationTxRx, GetOwnVersionInfo, GetDefaultChannel and SetDefaultChannel on the controller, DefaultChannelResponse with a Channel property for the channel read, and StationLongAddress on FrameResponse. I choose the names from what the surrounding code already does with each result. For example, the TestTxRx path returns the long address on success, and SetDefaultChannel compares the read value with DefaultChannel.

One alternative is to leave the members as they are and add comments or small wrapper methods in CloudController. That keeps two names for the same thing and does nothing for other callers of DeviceController, so a real rename is better. I am also keeping the rename narrow. The version path still reads result.jfvmalmvbm.shqmbhinhz. I don't yet know what those two levels mean with enough confidence to name them, so I leave them for a separate pass rather than guess.

The renamed members are defined on DeviceController, FrameResponse and the channel response type, so those declarations have to change together with every other caller. That probably includes the transport collection and any code that uses the same members outside this class. I need to search the whole project for each old name, including any reflection or serialization that might depend on the field names. The response types are probably parsed from frames, and if a name shows up in a serialized form, changing it could alter the output. That still needs a look.

Behaviour should stay exactly the same. The RetryRunner calls keep their arguments of 3 and 0. GetUsbVersionInfo and the TestTxRx path still use Transport.First, which throws on an empty transport. The channel logic still skips the write only when the read succeeds and the value already equals DefaultChannel, so a failed read still goes on to the write. The debugger check around setting the default channel is left alone, and so is the ProvisioningException built with "TestTxRx" and the status text.

For tests, the existing ones should build and pass once the names are updated, and that is the main check. I also want a few tests to pin down behaviour through the new names. One: the default-channel flow writes when the read fails or returns a different channel, and skips the write when the read returns DefaultChannel. Two: a successful TestTxRx returns StationLongAddress, and a failed one throws the provisioning exception. Three: closing the links calls CloseLink on every controller in the transport.